Background work on the main form has three faults. When a BackgroundWorker task throws, the completion handler still reads its result, so the user gets a second, confusing crash instead of the original error, and the form may be left unusable. Progress reports can fail when an earlier legacy progress call has set a smaller maximum. Closing the form while a background thread is still running can raise an error when that thread finishes. The wanted behaviour: show the task's own exception, keep the form ready for the next task, report progress correctly, and let closing mid-task end quietly.

Right now backgroundWorker_RunWorkerCompleted sets Status.Idle and then casts e.Result to object[] to find the completion callback and the output. When the worker threw, e.Error is set and reading e.Result rethrows, so the user sees the wrong exception and the callback logic is hit with nothing to work on. I'll check e.Error right after SetStatus(Status.Idle), pass it to ShowException, and return. Idle is already set at that point, so the form stays usable, and the completion callback is skipped because there is no output to give it. The existing test expectation fits this: the result stays at its old value, and a second Background call afterwards still runs.

The progress handler sets Value before it sets Maximum to 100. If a legacy SetProgress left Maximum at, say, 60, then a report of 80 sets a value above the maximum, and the progress bar rejects it. I'll set Maximum first and Value after that.

The two raw-thread runners call BeginInvoke(OnBackgroundThreadDone) in their finally blocks. If the form closed while the thread was running, the handle is gone and BeginInvoke throws InvalidOperationException on a background thread, which would bring down the process. Checking IsHandleCreated first would leave a race, so I'll catch InvalidOperationException around the call and ignore it: a closed form has nothing to clean up. Tests should cover progress 80 after a 30/60 legacy call (value 80, maximum 100), a throwing task showing its message in an error box, and the form still accepting a new task afterwards.